After the StartUp scene loads the next scene, some of its persistent objects disappear. In the test scene they include the event system, the internet reachability check and the various managers. Services the game depends on for its whole lifetime then vanish once the game moves on from StartUp. Every StartUp object should survive every scene load. The video adapter also needs to be among the managers StartUp sets up.

Right now BuildStartUpScene creates EventSystem, InternetReachabilityVerifier and StateController as separate top-level objects. It also creates each manager in the managers array through AddSceneObject at the root. StateController calls DontDestroyOnLoad on its own object, so it survives a scene change. Whether each manager protects itself is probably inconsistent and still needs a look. Anything that doesn't is destroyed when StateController switches to the Menu scene. The cheapest fix that covers every object is to create StateController first and parent everything else under its transform, because DontDestroyOnLoad on a root object keeps its whole hierarchy. The other option is to add DontDestroyOnLoad to each manager, but that scatters the concern across many classes. It also fails for objects whose components we don't own, such as EventSystem. I'll also add VideoAdapter to the managers list.

One edge case is any manager that calls DontDestroyOnLoad itself. Unity only accepts root objects there, so once parented those calls would probably warn and need checking. The scene-load test should switch to MainHome. It should then assert that managers such as ChapterDBManager, CurrencyManager, SoundManager, PopupManager, InternetReachabilityVerifier and VideoAdapter are still found in Menu. It should also check that StateController's CurrentEventSystem is still alive.